The default transmission speed of 450 bytes/s is written out as a bare number in several places: the progress info's field, its reset path, its parameterless constructor, and the record data container's default argument. The copies can drift apart. One shared, named value is wanted so that every user stays consistent.

Today CSProgressInfo uses the literal 450 in three places. It starts m_dDefaultTransmissionSpeed with it. It falls back to it in the else branch of the code that sets the speed. It also passes it to this() from the parameterless constructor. CSSRecordDataContainer repeats it as 450.0 in its optional constructor parameter. If someone tunes one copy, the estimate before any bytes arrive would differ depending on which path built the object. I will use the shared CSDLConst class as the one home for the value, because the masks, priority and APDU-reduction values are being moved there as well. A const double also works as an optional parameter default, which a static readonly field would not.

Behaviour must stay the same: the constant has to be exactly 450 as a double. A test should check that a default-constructed CSProgressInfo and a CSSRecordDataContainer built without the argument both still use 450 bytes/s, and that the else-branch reset gives the same value.